Developers have no way to reach a test screen without going through the normal main window. Starting the application with "debug" as its first argument should open the developer test form, frmDebug, in place of the main window; without that argument, startup stays as it is. Separately, reading the screen scaling factor leaves the desktop device context and its Graphics object unreleased, and that should be fixed.

Today Main takes no parameters and always passes a new frmMain to Application.Run, inside the block that holds the single-instance mutex. I'll change the signature to take the command-line arguments. If the first one is exactly "debug", the app opens frmDebug, and otherwise it opens frmMain. The comparison is case-sensitive and checks only the first argument. An empty array must still give frmMain, so I guard on Length before indexing. The conditional needs a cast to Form because its two branches are different types. frmDebug itself has to exist elsewhere. Since it runs in the same place, it shares the mutex, so a debug session also blocks a second instance.

GetScalingFactor currently calls Graphics.FromHwnd(IntPtr.Zero).GetHdc() inline. That throws away the Graphics object, so the HDC is never released and the Graphics is never disposed. I'll keep a reference to it, read VERTRES and DESKTOPVERTRES, then call ReleaseHdc and Dispose before the calculation. A using block would also work, but explicit calls are enough here. A test should confirm that both startup paths open the right form and that the scaling value is unchanged.